When bytes arrive from the serial port, TaxxiComm's receive handler does not hand on complete frames reliably. Two frames received together should both reach `onDataReceived`, and a partial frame should be held back. A stray length byte of 0 should be skipped without hanging the handler.

Today `sPort_DataReceived` takes complete messages out of `serialInputBuffer` in a loop but calls `onDataReceived` only once, after the loop, with whatever `buffer` last holds. When two read-request frames are buffered together, only the last one reaches the listener. When no frame is complete yet, the listener is still called, probably with an empty or stale `buffer`. A length byte of 0 is worse: the loop's length condition holds, but `Substring(2 * length)` removes nothing, so the loop probably never ends. I call the listener inside the loop, once per frame, and only when the length is above 0. I always remove at least the length byte's two characters. I make the call per frame rather than one call after the loop because listeners handle one message per call.

The test cannot receive on a real port. It sets the private `serialInputBuffer` by reflection and invokes the handler with a fresh `SerialPort`. It runs the call in a task with a 5-second wait so that a hang fails the test instead of blocking it. It pins down three cases: two frames give both in order, a partial frame gives nothing, and a leading 00 is dropped before the frame.